Every generated script class declares the same set of script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Each one is registered under a name string of the form "ValueFromScript.<helper>:<number>". The number differs from class to class (3059 here, 2882, 4205 and 4889 elsewhere), so the same helper never has the same registered name twice. We want each helper registered under one plain, stable name that is identical in every script class. That way anything that reports or matches on these names behaves the same no matter which script is running.

In the ONCHANGING handler for __VELDETEC__ADMIN_SAISIE_METAYAGE_DATATABLE_NEWROW, each helper is created with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call passes the type handle of the declaring class, the script-visible name such as "edvar", and then a second name string. That second string is currently "ValueFromScript.edvar:3060" and the like. The numbers run from 3059 for edvcodelinked up to 3067 for edvDebugPause, one per helper. The nearby comment says the numeric suffix is only a label. Even so, it makes the string unique to this class.

The other script classes follow the same pattern with different numbers. In __VELDETEC__ADMIN_SAISIE_QUALITE_DATATABLE_OPEN, edvcodelinked is "ValueFromScript.edvcodelinked:2882". In SYSTEM_FTP_DOWNLOADFILE it is ":4205", and in EDVSTATS_EDVAPPLI_DATA_OPEN it is ":4889". A helper that does exactly the same thing, with the same parameters, the same JSLocalField layout and the same body text, therefore carries a different name in every class. Nothing meaningful is encoded in those numbers, and they get in the way of treating the helpers uniformly.

I will replace the second name string with a fixed PascalCase form of the helper name in every class: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. The script-visible first name stays lowercase as it is today, so script code calling edvar(...) is unaffected.

One alternative is to keep the "ValueFromScript." prefix and only drop the suffix. That still leaves a dotted, qualified-looking string that does not read like a simple member name. Another is to compute the name from the first argument at runtime. That hides the mapping and differs from how the other name arguments here are written as literals. Plain literals are the smallest and clearest option. I am deliberately changing nothing else in these calls. The formal parameter arrays, the JSLocalField lists and their indices, the flags, the function text, the declaring object and the engine all keep their current values. The other file's comment warns that the field order is read by index, so I will not touch it.

This second argument may be used to resolve a method on the declaring type, not just for display. If so, every class must actually expose members matching the new names, or declaration will fail at runtime. I still need to check how the runtime uses this argument and confirm that the matching members exist in each class. The rename has to be applied consistently across all generated script classes, including those I have not opened yet, so that no class is left with the old suffixed form. edvDebugPause and edvarvalueserialized appear in some classes only partially in what I have looked at, so I will check that each is covered everywhere.

A test should load at least two different script classes and assert that each helper is registered under the same stable name in both, with no "ValueFromScript." prefix and no colon suffix. It should also invoke a few helpers from script, for example edvar, edvarvalue and edvcodelinked, and check that they still return the same results as before. That confirms declaration and binding still work with the new names.